The register/login page misbehaves in three ways. Keyboard focus stays on its fields after the page leaves the stage. The close button can dismiss the dialog while an authentication request is still pending. Tab navigation fails to wrap around the field list. All three need fixing so the dialog behaves predictably.

When FPageRegister leaves the stage, HandleRemovedFromStage detaches the success, failure and account-created handlers, but focus stays on whatever tab node last had it. Input could keep going to a page that is no longer shown, so I clear focus there with SetFocus( null ). HandleCloseButton currently plays the close sound and then drops mLoginSuccess and the other callbacks, even while mWaitingForAuth is set. That abandons a login in flight. I want close to do nothing while waiting, and the sound still plays so the tap feels acknowledged. I prefer that to also cancelling the request, since nothing here shows how to abort one cleanly.

In the tab loop, advancing by next += step runs off either end of mTabNodes. Shift-tab from the first field, or tab from the last, never reaches a valid node. Wrapping with ( next + step + Count ) % Count fixes both directions, assuming step is ±1. Tests should cover wrap from the last field forward and from the first field backward. They should also check that close during a pending auth leaves the page open with its callbacks intact, and that removal clears focus.